The interest and fixed-charge run in pcep165 ignores each charge's own due date. When a student has several outstanding charges in TCobros, the fixed late charge should apply only to charges whose due date (CobFchVen) has already passed by the date on the line being processed. Right now a charge that is not yet due can be treated as overdue. For example, an April charge due on 10 May, checked against a 20 April line, should not get the fixed charge, while a March charge due on 10 March should. Students are being billed late fees they do not owe.

The two cursors that walk a student's outstanding charges, P00HS5 and P00HS6, both select from TCobros filtered by PerConPer. They return value, paid amount, last payment date, service, year, month, instalment number and correlative, but not CobFchVen. The loop bodies copy those columns into A-variables and then into working variables such as AV11CobFcUlPa and AV13CobMesCob. AV57CobFchVen, which the due-date logic reads, is never set from the row being processed. So whatever value it carries decides whether a charge counts as overdue. Probably that is a leftover from earlier work or its initial value. That is the cause of the wrong fixed charges.

The fix is to carry the due date through from each fetched row. I'll append CobFchVen as the tenth column in both SELECTs. Appending keeps ordinals 1 through 9 where they are, so the existing getters in the fetch routine stay correct. I only add a read of column 10 as a date plus its null flag, in buf[12] and buf[13]. Then the owning procedure needs matching buffers, P00HS5_A995CobFchVen and P00HS5_n995CobFchVen plus the P00HS6 pair. These must be initialised, registered in the cursor's buffer array in that order, and copied into A995CobFchVen and n995CobFchVen. After that comes AV57CobFchVen = A995CobFchVen, next to the other per-row assignments. I have to make sure both cursors' fetch cases read the new column, not just one. If either reader is missed, that loop still sees a stale date.

I considered looking up the due date with a separate query per charge. That would add a round trip per row inside a loop that already has the row in hand. The cursors already fetch from the same table with the same key, so widening the select list is cheaper and matches how the other columns arrive. I also considered deriving the due date from CobMesCob and CobAnoCob. That bakes in an assumption about the billing day, and the column exists precisely because the date is stored per charge. The test data even moves one charge's due date into the following month.

CobFchVen is nullable, which is why I read the wasNull flag alongside it. When it is null the date getter probably yields DateTime.MinValue, and a comparison against the line date would then treat the charge as long overdue. I'm capturing the null flag into n995CobFchVen so it is available. But the comparison logic that consumes AV57CobFchVen still needs a look to see how it should treat a missing due date. The rows created by the insert cursor P00HS7 do set CobFchVen, so most existing data should have one.

The rest of each loop should stay as it is. The cast that truncates the balance, the check that only a positive AV15SaldoCobro accrues interest, and the pcep202 existence check are untouched. Only the due date becomes row-accurate. The ORDER BY clauses and WHERE conditions also stay as they are, so iteration order and cursor parameters are unaffected.

A test should pin the exact scenario. Set up a late student with the interest rate zeroed and the fixed charge enabled (ConCarFij = 1, ConVlCaFi = 5000), so any output comes from the fixed charge alone. Give every charge a due date of 10 March 2026, then add a fifth instalment for April whose due date is moved to 10 May 2026. Process a line dated 20 April 2026. The expected result is a single 5000 fixed charge attributed to the March charge, with nothing for April. The test should fail while the due date is never read per row, and pass once it is.